Call sites throughout the spreadsheet code reach into cell objects through cryptic member names such as chwf, chyg, chye, chxb, chxa, bcri and bffl. A reader cannot tell that these mean a cell's value, merged state, fill colour, font colour, font or borders, or that bffl fetches a cell by row and column. This makes table building, usage counting and text export hard to review and easy to get wrong. The cell accessors that these callers use should have readable, descriptive names, with behaviour left exactly as it is.

Today the format registry bumps UsageCount on each cell's bcri while walking rows. The table builder skips columns whose cell has chyg set and then stores the text into chwf. The text exporter calls sheet.bffl(row, col) over and over to read chye, chxb, chxa.Name and chwf. From how each one is used, bcri is the border format object, chyg is the merged flag, chwf is the value, chye is the fill pattern fore colour, chxb is the font colour, chxa is the font, and bffl is the row/column cell getter. Nothing is broken. The problem is only that the names hide what they mean.

I am renaming the members on the cell and worksheet types themselves: Borders, IsMerged, Value, FillPatternForeColor, FontColor, Font and GetCell. The other option would be to add readable wrappers beside the old names. That leaves two names for one thing and keeps the confusing ones alive. A real rename makes the compiler point out every use that still needs updating. The same pass has to cover the column auto-fit code (chxk becomes WrapText, bcrc becomes Markup, chwg becomes Text, bcrh becomes fontFormat), the styled range measuring code, and the cache events code that used Cell(...), which now becomes GetCell. Other callers of these members probably exist elsewhere, and I need to follow every build error until none are left. Names this pass leaves alone, such as becq, bffm, bebs and cihs, stay as they are for now.

In the exporter the null check on the value and the ToString call after it keep the same order. The only difference is that they go through GetCell. The merged-cell loop in the table builder still compares with true and advances colPos the same way. Because only member names change, nothing should change at runtime.

A test should build a small table that includes merged cells and check that each value lands in the same column as before. It should also export a sheet with colours and fonts and compare the output with a known-good result. Finally, it should check that border usage counts after registration match the counts the current behaviour gives.